When a battery status payload is shorter than the full layout, the trailing cell voltages and id bytes keep values from an earlier message, because their arrays are reused. Missing cells and id bytes should read as zero, as the other fields already do, so stale data is never reported as current.

The parser walks the buffer with currentConsumed and checks each field against payloadSize. The comment on the cell loop says missing cells keep their earlier values, and the scalar fields are probably zeroed when missing. The loops over cellVot and id are the exception. When the next element would not fit (currentConsumed + 2 > payloadSize for cells, currentConsumed + 1 for id), they break. The arrays are reused and never cleared, so the slots from that point on still hold values from an earlier, longer payload. A short packet therefore reports old cell voltages and a mixed id.

I could clear each array before parsing. It is more consistent to handle the short case inside each loop, writing 0 in place of the break, the same way the other fields default to 0. Once one element does not fit, no later one can either, because currentConsumed stops growing. So every remaining slot up to index 9 gets zeroed. I also update the two comments to match. A test should parse a full payload and then a truncated one, and check that the tail of cellVot and id is zero.